When a report is published from frmPublish, the exporter gets an empty string for its last argument, so the exported output never carries the report's table name. The export should pass the actual table name so the published result identifies the table it came from.

Right now frmPublish builds ARKSPExporter.clsExporter with the product label, version, GStrLogPath, MStrURL, the file and folder names, strExportFileFormat, MObjGrid, the eval-type flag and strReportName. The final argument is a hard-coded empty string. Whatever the exporter does with that argument, it always gets nothing, even though the form appears to have a table name available in strTableName. The fix is to pass strTableName in that slot. The other arguments and the open/export/close flow after the constructor stay as they are.

I still need to confirm that strTableName is declared and assigned before this call on every path into it. If it can be unset for some report types, the exporter would again get an empty or Nothing value, so I should look at how the exporter treats an empty value. A test should publish a report and check that the output includes the table name. Where no table name exists, the export should still succeed as it does now.